The TMEM configurator's lane-zone page no longer compiles against the shared framework. The enums it uses have new member names: `UndoRedoEventArgs.UndoRedoCommands` and `SwitchLevel`. The page still uses the old names in two places. It raises the undo/redo reset when the page is entered and left. It also reports errors at certain severity levels: a missing help video, failures while adding a lane, and an invalid lane dependency structure. The page should build again and behave as before. Entering or leaving it must still clear undo history, and each message must keep an equivalent severity so it is logged and shown as before.

The lane-zones page raises `UndoRedoEventArgs.UndoRedoCommands.Reset` from both `OnPageEnter` and `OnPageLeave`. Three kinds of error report use the old `SwitchLevel` names. The help-video failure handler passes `SwitchLevel.Finest`. The two catch blocks in the lane-adding code log a detailed exception at `SwitchLevel.NormalOperation` and then rethrow. The circular-dependency check in the lane-ordering code reports `str_LaneWrigth_InvalidDependencyStructure` at `SwitchLevel.NormalOperation`. The enums behind these names have been renamed. The undo/redo dispatcher now switches on `RESET`, `COMMIT`, `ROLLBACK`, `UNDO_MULTIPLE` and `REDO_MULTIPLE`. `SwitchLevel` now has members such as `Off`, `Info`, `Verbose`, `StopError` and `SwitchLevel2`. So this file is probably one of several call sites that stopped building.

The fix is to point each use at the matching new member. `Reset` becomes `RESET`, which the dispatcher still routes to `UndoRedoCaretaker.Reset()`. `Finest` maps to `Verbose` and `NormalOperation` maps to `Info`. I could instead add the old names back as aliases or obsolete members on the enums. That would keep this file unchanged, but it would leave two names per value and hide the rename at every call site. Other modules are already moving to the new names, so this page should follow them rather than keep a shim alive.

The severity mapping needs care, because the level decides where a message ends up. The info-line handler in the camera page treats `Info` and `Verbose` together as info lines, `Error` and `StopError` as error lines, and `Off` as a signal to clear. I should check that `Info` really is the equivalent of the old `NormalOperation` for the lane-adding and dependency-cycle messages. A wrong pick could push them into the error line, or suppress them below the configured switch level. The same goes for `Verbose` and the help-video message, which was previously at the finest level. The rethrow after logging in the lane-adding code stays as it is, so callers still see the exception.

Any remaining references to old member names in files not yet converted will show up as build errors, so the whole solution needs a build. A test should pin down three things. Entering and leaving the lane-zones page still resets the undo/redo caretaker. A circular lane dependency is still reported, at the info level. A missing help video produces a verbose-level message that includes the file name.